Callers of the command executers cannot find out when a text query or non-query fails. The execute methods deal with the error internally, so a failing statement, such as a setup script in an integration test, cannot stop the caller with a real exception. I want callers to be able to ask, per call, for failures to be thrown to them. The default must stay as it is. This must hold for every executer, including the PostgreSQL/dotConnect one. Separately, starting a transaction on that executer should give back a usable transaction object, not lose it.

Every executer routes its text commands through a chain of overloads. ExecuteReaderCommand and ExecuteCommandNonReader each send the no-argument and autoClose overloads straight to string plus autoClose, send the command-string overload there too, and end at an overload that takes a parameter list. The chain carries nothing that says how a failure should surface. A comment on the final non-reader overload notes that, unlike the other execute methods, an open failure there is not caught and reaches the caller unwrapped. That implies the execute paths otherwise catch errors themselves. A caller has no way to request an exception instead.

I will add a throwException flag to the end of each chain and pass it down through every link. The public entry that takes only a command string gets it as an optional parameter defaulting to false. The two overloads with no string and with only autoClose pass false, and so does the filter-based query at the bottom. That query still passes true for autoClose, so it keeps closing the connection after the query. Putting the flag on the existing chain is better than adding a parallel set of "throwing" methods. That would double an already long overload list in every executer. The actual use of the flag in the final overloads, rethrowing instead of handling, goes in their bodies.

The awkward edge is overload resolution. ExecuteReaderCommand(string, bool) and ExecuteCommandNonReader(string, bool) used to mean string plus autoClose. After the change, autoClose requires a third argument. A two-argument call with a bool will bind to the string overload, and the bool will become throwException. That compiles silently, so I need to search the project for every call with a string and a bool. Any that meant autoClose must move to the three-argument form. The abstract base must take the same new signatures, or the overrides will not compile. The other executers must follow the same pattern so the base contract holds everywhere.

In the transaction method, BeginTransaction's result is cast with "as SqlTransaction". On a connection that is not a SQL Server connection, that cast probably yields null. STransaction would then be empty, and later commands and commit or rollback would have nothing to work with. I will assign the result directly. I still need to confirm that STransaction's declared type accepts the general transaction type the connection returns. The existing comment says commit and rollback do not reset the keep-open setting afterwards. This change does not alter that.

The tests run against PostgreSQL through Build.GetCommandExecuter(), using the dotConnect connection-string form. They create and drop their own uniquely named table and function, so parallel runs do not collide. They should pin down a few behaviours. A command string with a deliberate error must throw when throwException is true. The same call must keep its old non-throwing behaviour by default. The filter query must still return rows and close the connection. A transaction begun on this executer must yield a non-null transaction, and commands inside it must run and commit.